The download-and-share assistant page keeps a private copy of the document type that nothing ever reads, and a semaphore helper in the locking base class is never called either. This dead state and code clutter both classes and mislead readers. They should be dropped while behaviour stays the same.

In CAssistentMainPage_Aktualisierung_DownloadAndShareDokument the constructor takes _DocumentTyp and passes it straight into the CAssistentSchritt_Datenaktualisierung_UpdateCachedFileAndExecuteDokument step. It also stores the value in m_DocumentTyp. As far as I can tell that field is never read afterwards, so a reader may assume the page uses the type itself when only the step does. I plan to delete the field and its assignment. I am not adding a property or forwarding accessor, because nothing needs one, and the step already holds the type. The constructor signature stays as it is, so callers are unaffected. m_Filename stays too, though I should probably check whether it is actually read anywhere.

In the same spirit, the private RemoveSemaphore in the locking base class has no callers. Removing it leaves GetSemaphore and TryAquireLock as they are. Because both members are private, the compiler will report any leftover use in that class, so a clean build confirms the removal. There is no behaviour to test beyond the existing flows still working.